The drop zone misbehaves in three situations that users hit. When the drop zone window is hidden and a folder is monitored without confirmation, a file placed in the folder should be processed, and later files should be processed on the passes after it, with no dialog appearing. When the first file of a merge already sits in the temp folder, merging destroys it, because the output lands on that same path. When no current chain is set, as after the current chain is deleted, the chain picked in the dialog on a drop is not the one used. Each case needs a regression test.

I want a regression test for each fix, living beside the existing drop-zone tests that use DropZoneHost, Proc.Setup, Proc.Chain and Proc.Runs. The drop and folder-monitoring tests drive the real flow through the host, so each test pins what a user sees rather than a private detail.

The merge problem is plain from the merge code. The output path is the temp folder plus the first input's title plus ".pdf". There is a "Deletes if exists" step before writing. So if the first input is itself "<temp>\x.pdf", the merge deletes its own input. The fix elsewhere keeps the base name but, while any input has the same full path (compared without regard to case), tries "x(1).pdf", "x(2).pdf" and so on. I prefer that over writing to a different folder, because the documented behaviour, naming after the first input in temp and overwriting an earlier result of the same name, stays the same for every other case. The test copies a one-page document into the temp folder under a name taken from h.Root, so it won't collide with other runs, and merges it with a second file. It then checks that the first file's bytes are unchanged, that the result lies in the same folder, and that it has two pages. It cleans up both files in a finally block.

For the missing current chain, the drop path runs HasChains and HasChainPlugins first. These can show AskChainForm and set currentPrinter.CurrentChain, but the local chain used afterwards was probably read before those checks, so it stays null and the choice is lost. Re-reading currentPrinter.CurrentChain after the checks fixes it. The test adds a second chain, "Archive", and answers AskChainForm by picking index 1 and clicking OK. It clears CurrentChain right before the drop, mimicking a deleted current chain. It asserts that the first dialog seen is AskChainForm and that the single run carries "/CHAIN=Chain2 ". While I'm in that code, the chain dialogs should be disposed on both branches. The branch where OK returns a null selChain should restart folder monitoring, like the cancel branch does, since every early return after monitoring stops must restart it.

For the hidden drop zone, I set show-drop-zone to 0 in the settings key and configure the chain with monitor-folder 1 and show-confirmation 0. The test copies a.pdf in and waits for it to vanish, then does the same with b.pdf. What matters is the second file: a pass that fails or never finishes would leave the processingMonitor guard set and stop later passes. So the timer handler gets a try/finally around ProcessMonitorizedFolder. The guard is then always cleared, and an error leaves only the timer stopped, which StartStopMonitorFolder can resume. The plugin wait probably also matters here: waitMS counts down by 10, and with an equality check against zero, a timeout that isn't a multiple of 10 never ends the wait. Comparing with less-than-or-equal covers that.

The test asserts that h.Seen is empty, so no dialog popped up, and that Proc.Runs yields a.pdf then b.pdf in that order. I take the file name after the last '=' in each run line.

Separately, %TIME% now goes through ReplaceInvalidChars with false instead of true. A sibling test pins that "out/%TIME%" becomes one folder under "out\" with the colon replaced by '_'. It accepts the time read before or after the call, so a minute boundary does not fail it.